LoadReportDetailsAsync accepts a format type and an encryption flag, but it ignores both and always requests an encrypted PDF. Callers who want a different format, or an unencrypted document, cannot get one. The report request should honour the arguments the caller passes.

Right now LoadReportDetailsAsync(Path, formatType, isEncrypted) builds a StudentReportDetailsRequestModel with Path, the literal "PDF" and true. formatType and isEncrypted are dropped. The summary comment even says so, which reads as documenting the defect rather than an intent. The request is sent with DataFormat.Json, and RestSharp serializes the model's public fields as the body, so the hardcoded values are exactly what goes over the wire. The fix is to pass the caller's formatType and isEncrypted through to the model. I'm not keeping the literals as fallbacks, because the signature already makes these values the caller's responsibility, and silently overriding them is the bug. I'll also trim the summary so it no longer claims the arguments are ignored.

Callers that currently pass something other than "PDF"/true will start getting what they asked for. I should check each call site, and probably any other changed callers, to make sure they pass deliberate values. A null or empty formatType would now reach the service unchanged, so that behaviour needs a look. A test should capture the serialized body and assert that the format and encryption fields match the arguments, for example a non-PDF format with isEncrypted false.